In the color picker's keyboard navigation, pressing End lands on the wrong button because the row and column indexes are computed the wrong way round. Pressing Enter when the current selection has no matching button fails outright instead of doing nothing. End should reach the last button, and Enter should be safe.

In the End case, the key handler sets y from GetRowCount(0) and then x from GetColCount(y). Elsewhere in this handler the first argument and result seem to be treated as the other axis, so the two are crossed. The result is that End computes a position that is probably not the last button, or not a real button at all. I'm swapping them so x takes GetRowCount(0) and y takes GetColCount(x). The helpers' naming is confusing, so I still need to check against Home and the arrow cases that this ordering matches them.

Enter indexes _buttons directly with CurrentSelection. If the selection has no entry, for instance after a bad End, that lookup throws. I'm switching to TryGetValue. SelectedColor is set and RaiseColorPicked is called only when a button exists. e.Handled stays true either way. Tests should pin down that End followed by Enter picks the last color, and that Enter with a missing selection raises nothing and does not throw.